Two gaps in the DataContext extensions. An entity whose row version no longer matches the database cannot be submitted, so there is no easy way to keep its edits. GetEntityType also always throws on an unknown name, so callers cannot probe for an entity type and get null back.

GetEntityType looks the name up with the assembly that defines the context type. It always passes throwOnError: true, so a missing name raises an exception. A caller that only wants to check whether an entity exists has to catch that. I'll add a throwOnError parameter that defaults to true and pass it through to Assembly.GetType, so existing callers keep throwing. The lookup stays limited to that one assembly, and the existing comment already says so. ArgumentNullException for a null name also stays. A test should check that an unknown name returns null when throwOnError is false and throws by default.

For the timestamp conflict, I don't want to change the mapping or the UpdateCheck settings. A small extension that calls Refresh with RefreshMode.KeepCurrentValues on the entity is enough. That re-reads the original values, the row version included, and keeps the user's edits, so the next SubmitChanges passes the check. This only covers the next submit; a later concurrent change will conflict again. A test should change the row elsewhere, call the method, then submit and assert that no ChangeConflictException is thrown and the current values are saved.